Several things go wrong around downloading, saving and uploading. With auto-erase on, the device memory is erased as soon as the parse of a download starts, so if the data can't be read it is lost from the device too. Answering "Yes" to "save downloaded data?" and then cancelling the file dialog still closes the page, and Close All goes on closing the rest, losing unsaved data. The upload shows its login and message dialogs from a background thread, and its form field breaks on some characters. One setup error message is followed by the code carrying on anyway.

In the download handler, the `Setting.ReadAutoErase()` check sits right after the parse worker is started. The comment there admits it runs once the worker is started, not once it finishes. So `MemoryErase` fires while the parse is still running, and a parse that throws or is cancelled leaves nothing in a tab and nothing on the device. The place that knows the data is safe is the worker's completion handler, right after `TabView.TabPages.Add` and `SelectTab` succeed. I move the erase there, inside the same try, so any failure before the tab is added skips it. A test should make the fake hardware report data that can't be parsed, click download, wait for the error message, and check that `MemoryLast` is unchanged.

Saving has a similar gap. `SaveActualPage` returns void and bails out silently in several places: on the online control tab, when the save dialog isn't OK, and when the tab has no `SpectrumView`. `SavePage` just selects the tab and calls it. So the close path treats Yes as "saved" and closes the page even when the user cancelled the file dialog. I make both methods return whether the save happened. The single-page close returns early when the save fails, so the page stays. In `CheckSaveData`'s loop, a failed save turns into `CustomDialogResult.Cancel`, which callers already treat as stopping the close. I prefer this to re-asking the question in a loop because Cancel already exists as the way out. The test answers Yes to the save question, cancels the file dialog, and expects the tab to still be there.

The upload code runs on a worker, going by the `Check(worker, e)` calls, yet it calls `ShowDialog` on the `Authentication` form, shows MessageBoxes in each catch, and shows `ConnectionDialogs`, all from that thread. I wrap each of these in `Invoke`. `Invoke` is synchronous, so reading `enter.UserName` and the other fields right after the dialog still works. For the reply, I keep `Convert.ToInt16` on the worker so a bad body still throws `FormatException` into the general catch and the loop tries again. Only the dialog goes through `Invoke`, as a `Func<DialogResult>`. The catch messages capture the exception variable in the lambda, which is fine because `Invoke` blocks until the message is closed.

The request body is built as `jsonQuery=` followed by raw JSON that includes the user name, password and company. Any `&`, `=` or `+` in those values or in the data would end the field or be read as a space. Running the value through `WebUtility.UrlEncode` keeps it as one form value. The server should decode standard form encoding, but I still need to check what content type the request declares further down.

Earlier in the file, one setup block catches an exception, shows its message, and then goes on to hook up `dialogS.Canceled` and the rest as if nothing failed. Adding a `return` after the message stops it from wiring up a dialog that was never set up properly.

Other files change with this too: the tests cover grid sorting, raw-data versions, flash export and GPS formatting. Those are separate fixes, so I keep this file's tests to erase timing, the cancelled-save close, and the upload code still building and running.